When the upgrade image vanishes from the TFTP folder after the upgrade has started but before it is sent, the failure is only logged. The machine's row never shows as failed and gets no reason. The row should end up failed, with a tooltip saying the upgrade file could not be sent.

The send step wraps its work in a catch that only calls LogFile.LogErr with the exception text. Nothing updates the row, so a missing image, or any other exception while sending, leaves the row in whatever state it was in. The operator gets no failure and no reason. The fix is to call SetStatus in that catch with UpdateZwjStatus.type.Failed and a message built from Resource.sendUpgradeFileFailed plus the exception message. That puts the failure on the same path other failures use, and probably also feeds the failed-row list and result notification.

The existing test for an MD5-refused image gets a second rig for a direct BTS8510 upgrade. It waits until row 3 leaves Undefine, then deletes release/update/update.img under the rig's TftpPath and waits for the rig to finish. It asserts that the row's ToolTip starts with the send-failed resource. The test uses StartsWith because the exception message that follows varies. If the deletion happens after the file is already sent, the test could race; that timing still needs a look.